Converting XD ladder programs goes wrong in two places. A DPLSR instruction does not become the pulse output instruction it is registered for. It comes out as an OUT, ECNT or CTCNT coil, picked from its first operand, and its fourth operand is always Y1000 instead of the source's output port. XD Modbus communication instructions also do not convert into anything usable. Each one should become a Modbus table in the converted project holding that communication, plus an MBUS unit on the right port that runs the table. Without this, motion and communication logic is silently lost or corrupted.

Today `XDDPLSRRemap.Convert` ignores the target given to its constructor. It picks the unit type the way the OUT remap does: CTCNT when `IsHighCounter` holds for the first argument, ECNT when `IsCounter` holds, otherwise OUT. It then remaps only the first three operands and hard-codes the fourth as "Y1000". This looks like a copy of the counter/coil logic. It yields the wrong instruction. It also writes index 3 whether or not the chosen format has four operands. DPLSR's frequency, pulse count, accel/decel time and output port line up one-to-one with the four operands of the target. So the right fix is to delete the override and let `XDUnitRemap` remap each operand against the target format. Patching the type choice inside the override would be the wrong fix.

For Modbus, `XDModbusRemap` already has the MODBUS target and helpers: `ConvertModbus` builds an item, and `GetPortID` returns the port number, or -1 when there is none. But nothing puts the communication into the project. I'll override `Convert` to do that. It reaches the project's `Modbus` table collection through `parent.Parent.Parent`, which I believe is network → diagram → project; that still needs confirming. It creates a new `ModbusModel` named from `origin.InstName` plus the current table count, adds the converted item to it, and adds the table to the collection. It then creates the unit with operands "K" plus the port and the table name. When `GetPortID` gives -1, `Math.Max` clamps it so the port is K0. Using the table count in the name keeps names distinct across repeated instructions with the same instance name. One table per instruction is simpler than merging items into a shared table.

Other parts go with this. COLR, INPR, REGR, INRR, COLW, REGW, MCLW and MGRW need registering against this remap. `IsHighCounter` currently returns true for any CV-based name, so it should only accept the high-speed C area. Probably TMR/CNT/PWM registrations belong in the same pass too.

Tests should check that DPLSR converts to its registered target type and takes all four operands from the source, with no Y1000. For a Modbus instruction, they should check that exactly one table with one item is added, that the unit's table operand matches that table's name, and that the port falls back to K0 when the source has none.